When a packet is sliced, the method first copies the selected range of chunk data and then loops over the result a second time, rebuilding every chunk only to shift its timestamp to the new start. Each chunk is allocated twice. The copy helper also returns chunks whose timestamps still point at the old start, which is easy to misuse. Copied chunks should come out with the correct timestamp from the start.

The slicing method calls CopyData(rightFromIndex, rightToIndex). CopyData builds a new DataChunk for each entry, copying the ID, the original TimeStamp, Last and the copied array. The caller then walks cutDatas.Keys.ToList() and replaces every chunk with another DataChunk whose timestamp is TimeStamp + rightFromIndex * tick. The offset therefore lives outside the helper that creates the chunks. That costs a second allocation per chunk, and the helper's raw output has timestamps that do not match the slice. The cleanest fix is to give CopyData the tick and apply the from * tick offset where each chunk is built. The caller's loop then goes away entirely. I don't want the helper to take a precomputed offset, because from and tick are exactly what it needs to line up with the packet's From + rightFromIndex * tick.

The result must be the same as today. The caller passes rightFromIndex as from, so the shifted timestamp is identical. Because CopyData's signature changes, any other caller needs a look to see whether it wants the offset. A test should slice a packet starting at a non-zero index and check that each chunk's timestamp equals the original plus rightFromIndex * tick, with ID, Last and the copied data unchanged.